Every test method in MenuTests, and likewise across the HUD, player and world test classes, starts with a numbered "JobNN_" prefix such as Job01_ or Job06_. The prefixes add noise to test runner output. They imply an ordering or grouping that xUnit does not honour, and they make it awkward to add or remove tests without renumbering everything. The tests should be named only by the behaviour they check.

Right now each [Fact] in MenuTests is named like Job01_ProfileShowsNameLevelPointsFriendsAndBosses through Job06_RewardedVideoPaysAndRaisesTheNextReward. The numbering carries on through the other test classes, up to Job28 in WorldTests. xUnit does not run facts in the order of these numbers, so the prefix only pretends to a sequence. It also makes a test name depend on its position in a global list, and inserting a test in the middle would force renames across files. The descriptive part of each name already says what the test checks, so the prefix adds nothing.

The fix is a plain rename: strip "JobNN_" and keep the rest of each name exactly as it is. I am not adding a trait or a category attribute to stand in for the numbers, because nothing seems to need grouping beyond the test class itself. The bodies stay untouched: the Play.Start setups, the Play.Do commands and the assertions. The same rename has to be made in HudTests, PlayerTests and WorldTests so the convention is consistent everywhere. I still need to check that nothing refers to the old names, such as test filters in build scripts or CI configuration that select "Job*". Since the behaviour does not change, the check is simply that all the tests are still discovered and still pass under their new names.